The PickerTranslatable component crashes when its DoneButtonText or CancelButtonText bindable property is set to null. For example, a binding may not be resolved yet, or a translation may be missing. The control should accept a null value without throwing.

Right now the property-changed callbacks DoneButtonTextPropertyChanged and CancelButtonTextPropertyChanged call newValue.ToString() unconditionally. If the bindable property is assigned null, that call throws a NullReferenceException. This can happen when a binding's source isn't set yet, when a localized string lookup returns nothing, or when a value is cleared. The throw comes from inside the binding machinery, so the picker goes down over what should just be an empty label.

The smallest fix is to use the null-conditional operator, so the instance property simply receives null. I'm not substituting string.Empty, because null is a meaningful "no custom text" value, and the code that consumes these properties can probably fall back to its defaults. That consumer still needs a look to confirm it tolerates null. The `as` cast would still fail on a non-PickerTranslatable bindable, but that can't happen for its own properties. A test should set both properties to null and assert that nothing throws and that each property reads back as null.